The preview pane can cut real code off the start of a line. When a kept line is indented less than the first kept line, its first characters seem to be lost (and a blank or short line may cause a failure), so the preview stops matching the source. Only leading whitespace, and no more than the first line's indentation, should be stripped.

ExtractTextForPreview keeps the lines between the start and end markers, uses CalculateIndentation to count the first kept line's indentation, and removes that indentation from every kept line. The header describes this as a flat removal, so I expect the body cuts a fixed number of characters from each line whatever they are. That works when every line is indented at least as deeply as the first. A line with less indentation loses real text, and an empty or short line could throw if the code takes a substring past its end. I need to confirm this in the body.

My plan is to strip at most that count from each line, and only while the characters are spaces or tabs. I will stop at the first other character. I am not switching to dedenting by the smallest indentation across all lines, because that would change output wherever the first line is the deepest one. I still need to check that CalculateIndentation counts a tab as one character, so the two counts agree.

Tests should cover:
- a less-indented line keeping all of its text
- a blank line inside the markers
- mixed tabs and spaces
- lines at the first line's depth coming out unchanged